When the app changes a registry setting, its backup of the original value reaches the state file only after the whole action finishes. If the registry write fails or the app stops partway through, the rollback record can be missing. The backup must be on disk before the change is attempted. Also, when a recorded change turns out not to have happened, that state must not be saved.

Today `SnapshotStore.ExecuteLocked` holds the lock, reads the state file, and passes it to the action. Only when the action returns with `saveState` true does it serialize the file and write it atomically through `SafeFileHelper.WriteTextAtomicallySafe`. An action has no way to write its backup partway through, while it still holds the lock, before it touches the registry. I move the serialize-and-write into a private `Save` so that both paths write the same way. I also add `TrySaveAndSync`, which writes at once. It returns `(false, message)` instead of throwing, so the registry switch can stop before any registry write and report the reason. Going through `ExecuteLocked` a second time from inside an action is not an option, because the lock is already held. `TrySaveAndSync` takes no lock of its own, so it should only be called from inside an `ExecuteLocked` action.

For the second need, I add `RollbackSaved` on `AppStateSnapshotFile`. It defaults to true, so existing actions behave as before. It carries `[JsonIgnore]`, so it never appears in the file. An action that learns its recorded change did not happen sets it to false, and `ExecuteLocked` then skips the final save even if `saveState` is true. The callers in `RegistrySwitchService` probably need updating to use both.

Tests should pin down four things. `RollbackSaved` never appears in the JSON. With the flag false, the file stays as it was. A failed `TrySaveAndSync` returns an error instead of throwing. The backup snapshot is on disk before the registry value changes.